Downloads spanning several pages come out wrong in two ways. On tags that use the dive layout (WeeType 7 with PSR other than 30), row numbers restart on every page instead of running on through the whole log. On the standard layout, when a shutdown marker and its two-word elapsed-time pair are cut by a page boundary, the time gap is lost or misread. The split words can end up in the log as ordinary data, or the page can fail to parse. Row numbers should be continuous and timestamps after a shutdown should be correct wherever the page breaks fall.

The page saver keeps its running state in download.log: rowIndex, timeStampLog and lastValuePrecedentPage. It resets them when pageIndex is below 2 and writes rowIndex and timeStampLog back at the end of each page. The dive layout goes through SavePageToTextWeebirdType, which takes rowIndexStart by value. Rows it numbers never reach the caller's rowIndex. So the value saved at the end of the page is the one it started with, and the next page numbers from the same place again. Passing rowIndexStart by ref fixes this directly, and the caller then saves the advanced count as it already does. I could have it return the count instead, but that would bend the existing out dataOnScreen signature for no gain. The dive path times its own rows, so Timestamp is left alone there, and the doc comment has to be corrected to say all this.

The standard layout has a local flag, sea. It is set when the shutdown marker is seen, and the next branch then reads two words: the low word at index and the high word at index + 1, shifted left by 12. For example, 2 × 4096 + 100 gives 8292 s. That pair is added to Timestamp, a row carrying only its number is written, and index moves on by 2. Two things go wrong at a page edge. First, sea starts as false on every page, so a marker that was the last word of a page is forgotten and its pair is probably read as measurements. Second, if only the low word fits on the page, reading index + 1 runs past the end of Tab_donnees.

Buffering the leftover words and putting them in front of the next page's data would mean reshaping Tab_donnees across calls. A small counter on download.log fits better beside the state already kept there. I'll add seaWordsLeft, where 2 means the whole pair is still to come and 1 means only the high word is. At the end of a page, if sea is still true, I set it to 2, and the next page starts with sea already true. If sea is set and index is the last element, I add the low word to Timestamp now, set the counter to 1, clear sea, and continue to the next loop pass. On the next page, the branch accepts seaWordsLeft == 1 as well as sea. It takes only the high word shifted by 12, advances index by one, and clears the counter. Because the low and high parts are simply added to Timestamp one after the other, the total matches the unsplit case. The row for the gap is written on the page where the pair completes. The counter must also reset with the other fields when pageIndex is below 2, so a new download does not inherit a stale value.

I still need to check the branches ahead of the elapsed-time branch in the loop. If one of them matches the first word of the next page before the seaWordsLeft == 1 test is reached, the high word would be consumed as something else. I also assign dataOnScreen before the continue, since the continue skips the rest of the loop body and I want the screen list to stay in step.

Tests should cover three cases: the marker as the last word of a page, the marker plus low word ending a page, and the whole pair inside one page. Each should give the same timestamp for the following rows, for example 8292 s for words 100 and 2, and the same row numbering. A multi-page dive-layout download should number its rows continuously. A second download after a split pair should start clean.